Several clan behaviours have no tests, and a regression in any of them would go unnoticed. When a clan's settings are opened, the required net worth arrows should step on from the clan's current value. The member list should show every member, including many with the same score. Replaying fundraising after today's goal is met must not change the level the server gave. The next challenge should appear when UTC midnight passes while the panel is open. A free mine play whose result cannot be submitted must not add any diamonds. All of these need to be covered.

Every test in this class plays against the shared fixture server through Play, which passes server.Url. That works for the existing cases. The midnight case is different: it needs its own server whose clock I can move, and a server I can stop partway through a run. So I'll keep a url field that the constructor sets from the fixture. Play will read that field, and a test can point it at a server it started itself. I'll make MovableClock in the server jobs tests internal so I can reuse it instead of writing a second clock.

For settings, the private clan test gets an extra arrow click when the clan is created, so the clan stores a required net worth that isn't the creation panel's starting one. The comment puts that value at 1e6. Later the leader opens settings and clicks right once more, and requiredNetworthText should end with " 1e9 (9)". That only holds if the settings start from the clan's stored value and not from some fixed starting point. I'll match on the end of the text because I don't want to depend on whatever label comes before it.

For the member list, having sixteen separate game runs each join the clan would be slow. I'll post directly to /clan/join with a fresh random token each time. Each of those is a new player with score 0, so the list ends up with many identical scores. Then I assert there are 17 nameText rows and that the count reads "17/25". If equal scores ever collapse the list, for example by keying on score, the row count drops while the count text might still say 17, so I check both.

Fundraising can't run through an external GameRun. I need to move the client's clock with Engine.RunFrame, read ClanModel.instance directly, and stop the server between commands. So I'll host the game in-process. I'll set GAME_SERVER_URL and the working directory for the run and put both back in a finally block. I'll also clear IAPController's static store controller and extension provider, because a previous in-process game would otherwise leave its store behind, and a fresh app launch wouldn't have one. The server comes from GameServerApp.StartAsync with the movable clock, and BoundUrl gives me its address. I need to confirm those signatures.

The scenario itself goes like this. Mine until the goal is met. Replay through the confirmation panel. Assert fundraisingLevel is still 2. Next, move both clocks to one hour past UTC midnight. The server moves through Offset and the client through one frame of the same span. Then the screen should show "progressText: 0 / 1.80K". The one-hour margin keeps the test clear of edge behaviour right at midnight. After that, start a free play, stop the server, and wait long enough for any retry to give up. The test should see "Failed to submit mine session." and the same diamond count as before. A free play costs nothing, so a refund on failure would create diamonds out of thin air.

The test's timing depends on waits. The 32 seconds is probably longer than the submit timeout, and I should check it against the client code. The server is stopped inside the play action and also disposed in an outer finally, so disposing a server that's already stopped needs to be harmless.